The background jobs have drifted out of step with the journal and context APIs. Each job uses different names for the same kinds of journal entry and different context-building flags, and the world-pulse job still sends player and DM entries. The jobs should read the one set of entry kinds the turn engine actually writes, so that every job sees the same turn history.

WorldPulseJob builds its prompt with Context.Build(world, includeSheet: true). It collects entries since the last pulse whose kind is Player or Dm, and it returns a JobPrompt whose arguments are named SystemPromptHint, Seq and Minute. The turn engine's RunAsync now writes Player, System, Roll, Narration, Change and Warning entries. Visible applied world changes are recorded as Change, so filtering on Dm probably misses what the world pulse should react to. I will switch the filter to Player or Change, since the pulse only wants what the player did and what actually changed in the world. Prose stays out because other jobs read Narration. The build call moves to includeSecrets: true, which matches the genesis job, because the pulse is a hidden background step that may see the secret state. The JobPrompt call moves to the named State, CoveredThroughSeq and CoveredMinute arguments. State stays null, as the old hint did.

Genesis, notes, state keeper and chronicle get the same kind of renaming. JobPrompt's definition and any other callers still need a look. A test should check that a turn's Change entries reach the pulse prompt and Narration entries do not. It should also check that CoveredThroughSeq equals the journal's LastSeq at prepare time.